The Lua glue code writes the registry pseudo-index as a bare -10000 at every luaL_ref, luaL_unref and lua_rawgeti call. Readers have to rely on comments to know what that number means. Registry access should be spelled by name, so its intent is clear without explanation.

In this binding, the handler that stores two message tables copies arguments 2 and 3 with lua_pushvalue and passes each to luaL_ref with -10000. That gives two registry references, which go to obj.SetMsgTable. A comment begins by explaining that -10000 is the registry pseudo-index. The same literal shows up across the bindings and in the MonoBehaviours that read and release those references. A magic number copied this many times is hard to read. It also relies on the 5.1-style value, so a lookup in one place could quietly drift from a ref made in another. Using the binding's existing LuaIndexes.LUA_REGISTRYINDEX makes each call self-describing, so the comment's explanation of -10000 can go.

I am changing the name only, not the value. I still need to check that LuaIndexes.LUA_REGISTRYINDEX equals -10000. If it does not, every stored reference would resolve against a different table. The comment's warning stays true and stays in place: repeated calls create new references and never free the old ones. Every site that pairs with these refs changes the same way: GUIScrollList's lua_rawgeti and luaL_unref, GUIMsgHandler's unref and rawgeti paths, and the other generated wrappers that take a callback or table. A simple test is to store a table through SetMsgTable, fetch it back with lua_rawgeti on the registry, and then confirm that unref releases it.